The game tests cover the development start screen only up to saving a map choice and clearing a first round. Three development tools have no tests at all: the cheat window inside a stage, the debug console, and the standalone character scene. A regression in any of them would go unnoticed. I want tests that drive each one through the host the way a user would, typing commands and starting from the right scene. For each tool the tests should check what appears on screen, what gets logged, and which exceptions or warnings come out.

Today the test class has one fact. It starts the host in "DevScene", saves Kururu's costume and map 730021, leaves the tutorial, and on the next start checks the score and gold after a round. Nothing opens the CheatBtn window, nothing looks at the DebugConsole log, and nothing starts "CharacterScene". I'll add one fact per tool. Each runs the host through HostRun.Run with an explicit start scene.

The shared HostRun.Screens helper, which the store and social tests now use, does not fit here. It always prepends HostRun.Lobby, and two of these runs start from DevScene and one from CharacterScene. It also asserts that no exception occurs, which is wrong for the character scene. So I call HostRun.Run directly and split the output on "=== " myself, skipping the first piece as the other tests do. That needs System.Linq.

The cheat test opens a stage with GAME and closes the help popup with a touch. With no-death on, pressing Dead must show no Panel_Dead. Pressing "NoDead ON" turns it off, and the label becomes "NoDead OFF". Pressing Dead again must then show Panel_Dead. Next, ICE WORLD jumps to another map. After a touch and a few seconds of fire, that screen must have no Panel_Dead and a score above zero. The run must throw nothing.

The console test goes from the offline lobby through the notice, the options and logout to the title, then accepts the terms. By then the console has moved under the new scene's UI root, and the title's count of special users must appear as "UI Root (2D)/DebugConsole(Clone)/Log: [FFFFFF][Log][-] 0". Pressing a button that does not exist makes the host print its GUI warning, which also proves warnings reach the output. The output must still contain no "[Warning]" entry, so the console logs nothing at warning level.

The character scene loads no map. The player's start and the replay's start each throw a NullReferenceException in MapManager.GetCurrentMapMoveRange. Asserting that no exception occurs would fail. Ignoring exceptions would hide new ones. So I count exactly two of those traces and exactly two lines starting with "Exception:". Any other exception changes the count, and a missing map would need its own look. The run also changes the weapon twice and replays. The output must contain no "Warning" and must still show the REPLAY button. The line-anchored count needs a multiline regex so that only real exception headers are counted.